A troop tactic bought from the traveling merchant is kept by the server for the stronghold. After a restart, though, the home's stronghold does not show it, so its tactics window cannot offer it for the troop tray. The stronghold should hold and display the server's spells whenever the player is at peaceful home.

Right now LoadStrongholdTroopSpells reads the server's "spells" map into m_strongholdTroopSpells and passes it to player.SetTroopSpellInventory. Nothing tells the stronghold entity itself, so its buckets stay empty, and GetAvailableCountByTroopSpell reports zero even though the server has the spell. I want the stronghold to refresh after each load. I'll find it with tagQuery.GetOne(TagEnum.stronghold) and call a new EntityController.UpdateTroopSpellsInStronghold, which forwards to the troop spell container. There are two guards. There may be no stronghold yet, and the player may not be at peaceful home, where the home's stronghold isn't the one in the world.

Something still has to ask the server for the spells when the home world is built again. For that, Main calls OnNewWorldWakeUp on every entity after populating. EntityController's GetSpellBuckets and IsAtSpellCapacity fall back to the container so the train-spells window works. The test should cover the full path: buy at the merchant, build the stronghold, restart, see a count of 1, then add the spell to the tray. After that, the capacity label should read 1/2, and both the stronghold's count and the player's inventory count should go back to 0.